When a typed string is converted back into an ID3 frame in the property editor, the method always builds a default frame string first, then throws it away and builds another if a frame is already being edited. I'd like it restructured so each case builds only the frame string it uses. The resulting frames must stay exactly the same.

Right now the conversion first reads the edited frame from the context's PropertyDescriptor when one exists. It then unconditionally creates a FrameString from the value using default(FrameFlags) and Helper.DefaultTextEncoding. If an edited frame exists, it replaces that object with one carrying the edited frame's Flags and TextEncoding. The first allocation, and the read of the default encoding, are wasted in that path. The overwrite also makes the two outcomes harder to see at a glance. I'll branch once on whether edited is null and return GetFrameFromFrameString directly in each branch. That is cleaner than keeping a mutable local that gets reassigned.

This is purely a control-flow change. With no edited frame, the defaults still apply. With an edited frame, its flags and encoding are still carried over. A null context or a null PropertyDescriptor still falls into the default branch. Nothing else needs to change. A test should pin down both branches: a new frame gets the default flags and encoding, and an existing frame keeps its own.